Several UI tests repeat the same four steps to leave a world for the lobby: request the return to the main menu, wait for the "Return to lobby?" caption, press Back, and wait for the in-game panel. Some tests also repeat a camera-on-palace check. These copies are tedious and will drift apart. One shared step for each is wanted.

Today at least three tests contain the same sequence. Each calls Globals.GameInstance.ReturnToMainMenu with an empty callback, waits for "Caption: Return to lobby?", presses TwoButtonMessageBoxPrefab(Clone)/Back, and waits until InGamePanelPrefab(Clone) appears. If the dialog's caption or button path changes, every copy needs the same edit. I am putting the sequence in one internal static helper in the test helpers file, next to the golden-goods helpers, so the tests read as a single step. The sequence stays exactly as it is now. I am not folding in what comes after it, because each test continues differently: one resumes the world, one observes a link, one queries BigDB.

The "camera within two tiles of the palace" lambda is also duplicated. One copy is inline and one is a block. It belongs with Do and Until as a Func<bool> factory. The tests themselves pin down the behaviour, so they should still pass unchanged.